Turning on synchronization for a file that the database has never recorded fails with an element-not-found error. This happens even when the file sits inside a synchronized root, as a newly created file does. That file should be recorded as synchronized, and its modification date should persist after the database is reopened.

Today TurnOnSynchronizationOnIgnoredElement looks the path up with FindElement and throws ElementNotFoundException whenever nothing is recorded. That is right for a path outside every root. It is wrong for a new file under a root, which simply has no record yet. My fix is to check whether any root in state.Roots is the same as or above the path. If one is, I create an ElementRecord, set IsFolder from whether a directory exists there, and add it to state.Elements. The existing code then clears Ignored and sets the remote path, status and date as before. A path outside every root still throws, with a clearer message. I'm also documenting that the method can now add an element.

The persistence test should write a real new.txt under the root and call the method with a distinct date. Writing it first matters because the folder check reads the disk. After reopening the database, the test asserts that GetElementData returns that date as the ModificationDate. That shows the added record round-trips through storage.